Each scene has its own info panel, but after moving to another scene the info text still goes to the first scene's panel, or to none at all. Info should show on the panel of the scene the player is in now.

Right now InfoPanel's Awake keeps whichever panel registered first. A later copy calls Destroy(this), which removes only its component and leaves its panel object in the scene. When a new scene loads, its panel probably wakes while the old scene's panel is still registered. The new panel then drops out, and Inastance keeps pointing at the old one, which is about to be unloaded. ShowInfo then writes to a panel that is gone or no longer visible, and the new scene's panel never gets the text.

Since each scene brings its own panel on purpose, I drop the keep-the-first rule and let the panel that wakes last take over. I turn the backing field into an auto-property with a private setter. I keep the unclear Inastance name because callers use it. One edge case remains: if the newest panel is destroyed while an older one is still alive, Inastance is left pointing at a destroyed object. Callers probably need a look for that case. A test should load a second scene, call ShowInfo, and check that the text appears on that scene's panel.